The meets screen still sends its meet open and close requests with the old meet-action enumeration, while the code that handles the MEET_CMD message works with its own meet command codes. Opening a meet, closing the current meet, and deleting a meet (including the fallback when the folder is still in use) should all send the command codes that the MEET_CMD receivers actually interpret. The screen's code should also build cleanly against the reorganised UI-library and framework namespaces, without imports it no longer needs. If this is wrong, meets may not be opened or released properly, which blocks deleting their folders.

This view model talks to the rest of the application through AQTasksAccess. When a meet is opened it posts DRCMsg.MEET_CMD with (long)QuantumAQMeetAction.Open as the first parameter and m_CurrentMeet as data. When the current meet is closed it sends, not posts, MEET_CMD with (long)QuantumAQMeetAction.Close. This comes right after the MeetClosed IOData and before the race entries and pool configuration are unregistered. The delete path posts the same Close for DWSelectedMeetInLB.Value, calls SetDefaultMeet, and then deletes the folder. If the delete throws a "being used by another process" error, it posts Close again, adds the path to Directories2Delete, and saves Meet2Delete.xml.

The trouble is that the command value is only a long once it reaches the router. Whoever handles MEET_CMD has to read it with the same enumeration the sender used. The receivers probably switch on MEET_CMD values now. QuantumAQMeetAction is a different type, and its Open and Close may not map to the same numbers. Casting it to long hides the mismatch from the compiler, so a meet could be opened or closed with the wrong action and nothing would flag it. I want all four call sites to use MEET_CMD.OPEN and MEET_CMD.CLOSE, so the sender and the handler share one definition. I am not adding a translation between the two enums. A mapping layer would keep two sources of truth for one message, and the wrong enum could still reach AQPostMessage through the long cast.

The two Close calls in the delete path matter most. The try block closes the meet so its DRC files are released before Directory.Delete. The catch block posts Close again before putting the folder in the deferred-delete list. If either one still carries the wrong code, the meet stays open, its files stay locked, and the folder ends up in Meet2Delete.xml more often than it should. I am not changing the order of the steps or the choice of send versus post. The close of the current meet stays a synchronous AQSendMessage, because the unregistration that follows depends on it having been handled. The open and the delete-path closes stay posted.

On the imports, I am adding DradeZa.Quantum.UILib.Helpers. This is probably because a helper such as DesignModeHelper now lives there, as it does for the new time table view model. I am also dropping DradeZa.Drc.Systems, DradeZa.Wpf.Framework.Utilities and DradeZa.Drc.Commons. QuantumAQMeetAction may have come from one of those, but that still needs a look. Before removing each one, I need to confirm that nothing else in this file resolves through it, because a leftover reference would only show up at build time. The duplicate System.Collections.Generic import is harmless and not part of this task.

Other places still need checking. Any other sender of MEET_CMD that uses QuantumAQMeetAction has the same problem and should be moved to MEET_CMD as well. I should also confirm that MEET_CMD.OPEN and MEET_CMD.CLOSE are the values the meet handlers actually act on. The related view models in this batch are being brought onto the same namespaces, for example using DRCMsg without its full qualification, so this file should match them.

A test should record the messages routed through AQTasksAccess. Opening a meet should produce one MEET_CMD whose first parameter equals (long)MEET_CMD.OPEN, with the meet as data. Closing the current meet should send (long)MEET_CMD.CLOSE before the globals are unregistered. Deleting a selected meet should post CLOSE before the folder is deleted. When the folder is locked, the test should check that CLOSE is posted again and that the path appears in Directories2Delete and in the saved Meet2Delete.xml.